The data log screen's code is hard to read because several local names are cryptic or misleading. The field holding each freshly instantiated icon is called iconSpawner, even though it holds the icon and spawns nothing. The scene loader reference is a two-letter abbreviation. The per-tab loop counters that refresh the icon grid are named ii, ie, ia, ic, iw, is1, ip and ig. These names should say what they refer to, so the next person can follow and safely edit the tab logic. Behaviour must stay exactly the same: same icons, same order, same saving.

The class fills a grid of icons per tab. For each DataLogEntry in the chosen DataLogManager list (themes, enemies, events, companions, weapons, armor, consumables, guns) it instantiates DataLogIconPrefab at targetGrid's position, parents it to targetGrid, resets localScale to one, and calls SetIcon on its DataLogIconPrefabManager. The result goes into a private GameObject field called iconSpawner. The name suggests a factory or spawner, but each assignment actually holds the icon just made. A later refresh routine walks the existing children of targetGrid and re-applies SetIcon from the matching list, indexing it with a hand-kept counter. Each case has its own counter with a terse name such as ii, ie, ia or is1. The only visible reason for is1 is probably to dodge the keyword is. There is also a method that awards 5 crystals, and in it a SceneLoader found by tag is held in a variable called sl.

Nothing here is functionally broken. The problem is readability. When every case has a one- or two-letter counter, it is easy to index the wrong list while copying a case. It is also hard to tell at a glance whether eventsList is being indexed by the events counter. Naming each counter after its list (themeIndex, enemyIndex, eventIndex, companionIndex, weaponIndex, armorIndex, consumableIndex, gunIndex) makes any such mismatch stand out. I am renaming iconSpawner to spawnedIcon and sl to sceneLoader for the same reason.

I am deliberately not restructuring the code here. The eight build cases are near-identical, and they could collapse into one helper taking a list and an ItemType. The same is true of the refresh cases. I am also not turning spawnedIcon into a local, although it probably could be one, since it is only used inside each loop iteration in these methods. That still needs a look across the rest of the class first. Those are worthwhile follow-ups, but they change control flow and need separate review. A pure rename keeps this change trivially verifiable. The events case branches on currEntry.animated to pass or omit the trailing true, and weapons, armor, consumables and guns pass different ItemType values. I keep those distinctions exactly as they are.

There are edge cases to keep an eye on. The renamed field is private, so no other class can reference it by name, though serialized data or reflection would be worth a quick search. The counters are locals declared inside switch cases. All case sections of a switch share one scope, so every new name has to be unique across the whole switch. They all are. The new names must also not clash with existing fields. I need to check that themeIndex, gunIndex and the others aren't already members, because a local would silently shadow a field. The sceneLoader local must likewise not shadow a field of the same name.

No other file should need to change, since everything renamed is private or local. The tag lookups ("Hero", "SceneLoader"), the crystal increment of 5, the HUBMap check and the SaveGlobalData and SaveMetaInventory calls with MetaGameData.metaGameDataFileName all stay as they are.

Testing should show that behaviour is unchanged. It should switch through all eight tabs and confirm the same number of icons appears in the same order with the same sprites and statuses. After a status change it should trigger the refresh and check that each child still maps to the right entry, including animated and non-animated events. It should also confirm that the crystal reward still saves when HUBMap is true and does not save otherwise.